ObjectFactoryServiceCompositor composes several object-factory services, but it gives callers no way to ask the composition itself to create an object. Callers must pick a service by hand. The compositor should create an object of a requested type by routing to a composed service that can produce that type. It should fail clearly when no composed service can.

Today the compositor only holds the composed services through its Interfaces collection and keeps base-class invariants. Its ObjectInvariant is empty. Each composed TInterface exposes Types, the types it can build, and CreateObject(Type). Nothing at the compositor level ties the two together. So the composition is not usable as a factory in its own right. I add a public CreateObject(Type) that takes the first service in Interfaces whose Types contains the requested type and delegates to it. Order decides ties: an earlier service wins. I don't build a type-to-service dictionary the way the binding-provider composite does. The services' Types lists could probably change, and a live scan stays correct without add/remove bookkeeping.

For edge cases, a null type throws ArgumentNullException("type"). If no service lists the type, it throws ArgumentException naming the type rather than returning null. Tests should cover three things: delegation to the matching service, first-match precedence when two services list the same type, and both exception paths.